Two bugs show up around board posting and replies. When a post's settings are copied, the reply-experience and add-experience values end up swapped. Also, replying to an article whose subject, author name or quoted text contains "{" or "}" fails with an error after the reply is already saved, so no reply notification is sent. Both values should carry over correctly, and the notification should work for any text.

In the object initializer built from innerInfo, BBS_REPLY_EXP takes innerInfo.BBS_ADD_EXP and BBS_ADD_EXP takes innerInfo.BBS_REPLY_EXP. That is a plain cross-wiring, so each field should read from its own source. The notification bug has a different cause. The message is built with a "{0}" placeholder after "于", spaces are stripped from the whole string, and then string.Format fills in DateTime.Now. Formatting comes last on purpose, so the space inside the time string is not stripped. But string.Format treats the whole text, including the user-supplied subject, name and quote, as a format string, so any brace makes it throw. The exception then becomes a ProgramException after the post is saved.

Escaping braces in every user piece would work, but it is easy to miss one. Instead I drop the placeholder and insert the time at a computed index: the length of "回复通知：" + Name + "于" with spaces removed, which is exactly where "于" ends in the stripped string. The timestamp is still added after stripping, so it keeps its space. A name with spaces is covered because the prefix gets the same Replace. I still need to check that nothing between building sContent and the Replace changes the text before "于", or the index would be wrong. Tests should cover a subject and a name containing braces, a name containing spaces with the time landing right after "于", and both experience fields copied unswapped.